Moving sliders while a piece is playing breaks playback. Raising the loop length after Play leaves the display and loop mapping out of step with the arrays that were sized when Play was pressed. Moving the tempo slider makes the current beat jump, because the whole elapsed time is counted again at the new tempo. Playback should keep the loops laid out at Play, and the beats already played should keep their place when the tempo changes.

Right now OnGUI writes `loopLength` every frame from `loopLengthSliderValue` times `fractionMultiplier`. The comment says the arrays are only resized when Play is pressed, so after Play the field and the arrays can disagree. Code that reads `loopLength` to map beats to loops or to index the arrays then uses the new slider value against old storage. The simplest fix is to stop assigning the field in OnGUI and still show the slider's value in the box. That leaves `loopLength` as whatever Play sets. I still need to check that the Play branch sets `loopLength` itself and does not rely on the per-frame write. The test should click the loop length slider after Play and then assert the same "beat = 16: Loop 1, beat in loop 16" text as before.

Tempo has a similar problem. Update probably derives the beat from `Time.time - startTime` scaled by `tempo`, so a new tempo rescales all the elapsed time, not just what comes next. Rather than keep extra bookkeeping such as an accumulated beat count, I shift `startTime` so that elapsed time times tempo stays the same. When the tempo changes, the new elapsed time is the old elapsed time times `tempo / newTempo`. The arithmetic runs in float because `startTime` is a float. `newTempo` is at least 60 because of the slider range, so there is no division by zero. I only adjust when the rounded value actually changes. A stale `startTime` before Play is probably harmless if Play resets it, but that still needs a look.